The SiteMinder interface no longer builds against the current PmsAbstract base types. The enum members on clsPmsBase now use short lower-case names such as unknown, yes and no. The room-stay, rate-plan, guarantee, additional-detail and meal-amenity mapping code still uses the older prefixed or capitalised member names. Other SiteMinder mapping files are being moved to the new names in the same pass. This file needs the same treatment so the project compiles again. Every field must keep the three-state meaning it has now, with an unsent value still reading as unknown.

This file builds PMS objects from the OTA_HotelResNotifRQ room-stay structures. Almost every mapper starts its three-state fields with clsPmsBase.yesUnknownNoType.yesUnknownNo_Unknown and assigns yesUnknownNo_Yes or yesUnknownNo_No once a bool is read. The guarantee mappers do this for absolute indicator, money accepted and VAT. The room type mapper does it for cancellable, tax inclusive and non-smoking. The rate plan inclusions do it for tax and service charge, the meal amenity for included, and the big rate plan mapper for ten flags. The two additional-detail mappers start from pmsAdditionalDetailType.Unknown. The meal amenity starts from pmsAmenityType.PmsAmenityType_Unknown and pmsAmenityAvailabilityType.PmsAmenityAvailabilityType_Unknown.

The base types in PmsAbstract now use short lower-case member names: unknown, yes and no. The sibling files in this project are switching to those names. That covers the guest mapper's age code and primary indicator, the room rate and card indicators, and the per-day rate defaults, where Nights becomes daily. This file still uses the old spellings, so it fails to compile until its references match.

I am renaming the references rather than adding aliases or [Obsolete] duplicates back into clsPmsBase. Aliases would leave two spellings live across the interfaces, and the other files already use the new ones. The renamed references must keep exactly the same logic. NonSmoking still maps to yes or no only when NonSmokingSpecified is set, and otherwise stays unknown. TaxInclusive, ServiceFeeInclusive and MealPlanIndicator are still read without a specified check, so an absent value maps to no. That behaviour is unchanged. I am not fixing it here, because this is a rename and should not change any mapped value.

Two points need care. The additional-detail mappers cast the OTA Type straight to clsPmsBase.pmsAdditionalDetailType. That cast depends on the numeric values lining up, not on the names. I still need to check that the base enum kept its member order and values when it was renamed. If it did not, the cast would quietly give the wrong type. Second, the meal plan code is stored from ToString() on an enum member name. That enum comes from the OTA types, not clsPmsBase, so this rename should not change it. Still, I need to check whether any clsPmsBase member name gets persisted or compared as text anywhere. If one does, stored data written under the old names would no longer match.

Beyond this file, other SiteMinder files still need the same sweep. I should search the whole solution for the old spellings: the yesUnknownNo_ prefix, PmsAmenityType_, PmsAmenityAvailabilityType_, and the capitalised Unknown, Yes and No on these enums. Those include the other interfaces that use worksheetSetType, where the Google Hotels code moves from names like Availability_Set to totalRoomsAvailable. I also need to check getworksheetSetTypeName or any other name lookup that might return different text now.

For tests, the first check is simply that the project builds. After that, the mapping tests should fix the three-state behaviour in place. A room type with NonSmokingSpecified false should give unknown, and true or false with the flag set should give yes or no. An additional detail without TypeSpecified should give unknown. Rate plan inclusions with TaxInclusive false should give no. A fresh rate plan should leave all ten flags at unknown. A test that casts each OTA additional-detail type and checks the resulting clsPmsBase member name would catch any drift in numeric values.